Game modes that derive from the GameMode base class cannot get at the team numbers and the team/objective text colours in one common way. Each mode brings its own names, such as blueColor and redColor, or casts the team enum inline. The objective-message helpers also make callers pass a duration or icon every time. Mode code should be able to use shared team ids and colours, and should be able to leave out the usual duration and icon.

GameMode now exposes setMatchObjectiveMsg and setMatchObjectiveSmallMsg, with overloads that take either a NetPlayer or a team int. Every caller has to spell out the duration and the icon name. Team identity is moving to the new Team.TEAM enum, and the modes are being switched over to it: one already formats victory text with COLOR_RED and COLOR_BLUE instead of its own redColor and blueColor. So the base class needs to supply protected constants. TEAM_BLUE and TEAM_RED are the Team.TEAM values cast to int. COLOR_BLUE, COLOR_RED and objColor come from Config.color_blue_team, Config.color_red_team and Config.color_orangeText. Because these are consts, they must stay compile-time values, and the Config fields they read have to be consts as well; that still needs a check. Putting them in the base class keeps the derived modes free of copied literals.

I'll give defaults only to the team-int overloads: a duration of 10f and an empty icon name. If I also gave the NetPlayer overloads defaults, a call with two arguments would probably look unclear to readers, so those keep their explicit parameters. Calls that already pass a value, such as the victory message with 5, behave exactly as before. A test should check that leaving out the duration sends "10" as the duration string, and that the constants equal 0 and 1 for blue and red.